The purchase receipt screen still gets its operation types, report and message ids, voucher abbreviation, ini key, and table and column names from the old enum and name classes. The rest of the app is moving to one shared constants source. These values should come from that same source so the screen keeps compiling and agrees with the purchase order, sales order and inventory screens. The screen also passes a sales-return id into its row-insert and tax-inclusive pricing calls, which is wrong for a purchase document. Behaviour for add, edit and add-against-order saves must stay the same.

Today the receipt screen compares `mintOPType` against `(int)EnumIDClass.OPERATION_TYPE.ADD`, `COPYADD` and `EDIT`. It passes `(int)EnumIDClass.RPT_ID.PURCHASE` into the printer setup, payment save, payment-status update, amount-paid update, ini write and detail reload. It also builds the deposit-deduction update from `TableClass` and `FieldClass` names. The newer screens, the purchase order and sales order screens and the inventory transfer screen, all use `gConst.OP_TYPE_*`, `gConst.MSG_ID_*` and `gConst.DOC_CATEGORY_*`. So this file is the odd one out, and it blocks retiring the enum classes.

The mapping is mostly mechanical. ADD becomes `gConst.OP_TYPE_ADD` and EDIT becomes `gConst.OP_TYPE_EDIT`. The purchase report id becomes `gConst.MSG_ID_PURCHASE_RECEIPT`, and the purchase tax-rate ini name becomes `gConst.INI_TAX_RATE_PURCHASE`. The supplier setup dialog gets `gConst.OP_TYPE_ADD` too. COPYADD needs more thought. The purchase order screen says the receipt receives goods against an order as op 5, and the second branch of these checks is exactly that case. So I map it to `gConst.OP_TYPE_ADD_FROM_ORDER`. The comments still talk about "copied documents", so I should check that the caller opening a receipt from an order really passes this value. If it doesn't, new receipts would skip the voucher-number issue and payment creation.

The bigger issue is the pricing calls. `imgAdd_MouseLeftButtonDown`, the tax-inclusive combo handler, and the displayed price and amount handlers all pass `EnumIDClass.RPT_ID.SALES_RETURN`. That is a purchase screen claiming to be a sales return. I'll switch these to `gConst.DOC_CATEGORY_PURCHASE`, the same category the purchase order screen uses for `InitcboIsTaxInclusive`. This can change grid titles or price rounding, because `DispalyedPriceClass` may branch on category. I need to read those branches to see what actually differs, and to confirm that `InsertRow` accepts a category and not a message id.

For the deposit-deduction update I use plain table and column names: make_payment_vs_receive_items, payment, owner_id, from_doc_type_id and piid. The purchase order and sales order screens already write names like po and so_detail directly, and a name-class lookup adds indirection without type checking. The from_doc_type_id filter used `VOUCHER_TYPE_ID.PO`. The new `gConst.DOC_TYPE_DEPOSIT_DEDUCTION` must hold the value that payment rows are actually written with. Otherwise the update silently matches nothing and the edited deduction is lost. That is worth checking against whatever `SavePurchasePayment` writes. The voucher-count check also needs the abbreviation the voucher tables use, and I'll pass "pi" literally.

Other call sites are out of scope here, including other files using `RPT_ID.PURCHASE` and the `VOUCHER_ABBR_NAME` entries. Once those are migrated the enum classes can go, but a project-wide search is still needed first.

A test should cover all three save paths. Adding a receipt issues a voucher number and creates the payment. Adding against an order also links the payment to the order. Editing an order-linked receipt overwrites the deduction row and recomputes the amount paid. The test should also check that the tax-inclusive toggle and price edits give the same amounts as before for a purchase receipt.